Attribute computation routines don't agree on which attribute flag marks an attribute as waiting to be computed. In this file the unit computations clear COMPUTATION_NEEDED. Other computation files clear flags with other names, such as ATTR_COMP_REQUIRED, NO_VALUE, COMPUTATION_STARTED or eFlagDirty.

Code that checks whether an attribute still needs computing cannot rely on one flag, so an attribute can look stale after it has been computed. Every computation should clear the same single "needs recompute" flag before it notifies observers.

Each unit computation in this file ends the same way. It sets the new unit value through AttributeGetValue and CAttrValueStringId, clears tAttributeFlags.COMPUTATION_NEEDED with AttributeDelFlags, and then calls AttributeInformObservers. Some variants do the clear and notify only when informObserver is true, which lets a caller that has follow-up work notify later. Others clear and notify on every path, including when the units match or oldUnit is 0. The trouble is the flag itself: the files around this one each clear a differently named member, so "computed" means different bits in different places.

I'll point every clear at the one shared tAttributeFlags.Dirty member and leave the control flow alone. The informObserver guards stay exactly where they are. The clear still comes before the notification, so observers still see the attribute as finished. The unconditional clear on every path also stays, so a computation doesn't run again until something sets the flag anew.

I considered adding an alias or keeping COMPUTATION_NEEDED as a synonym. That would keep the split alive, so I'm using the Dirty name directly. One file also drops its AttributeFlags using-alias for the same reason.

Still to check: whatever code sets the flag before a computation runs, and any reader that tests the old names. They need to use Dirty too, or attributes will never be marked for recompute. A test should pin down four things. After each computation the attribute no longer carries Dirty. Observers are notified after the clear. With informObserver false, the flag stays set and no notification fires. The equal-unit and zero-oldUnit paths still clear the flag.